The shootout tests never check the critical-hit mechanic. Once the player reaches the crit level, a hit can start crit mode, and shots fired while it is on should deal twice the damage. Nothing verifies that today, so a regression could make crits never trigger or stop doubling damage without any test failing. We want a test that drives a real fight to a crit and confirms the larger damage.

The fight helper starts a fresh device, equips a gun of the given category and enters the first fight. Because the fights map reseeds Random from the device clock when it lays out, it fixes the seed with UnityEngine.Random.InitState(1) just before Menu_Shootout. That fixed seed is why the existing tests are deterministic. It also means every fight rolls the same sequence, and with seed 1 nothing tells me a crit fires on the first hit. The base chance, CritBasePercentChance, is only 0.02, so I need a seed whose first roll falls under it. Seed 49 is the one I've found for that. I'll add an optional seed parameter that defaults to 1. Existing callers keep their behaviour, and the new test can pass 49. Changing the shared seed for everyone would disturb the other tests' rolls, so I'd rather not.

The test enters the fight with the revolver (category 100) and seed 49. It grants 60 XP through PlayerLevel.AddXP to reach the crit level, then fires and waits half a second so the hit resolves. It asserts Gun.CriticalActive. Next it records enemy health, fires once more and asserts the drop is greater than 20. That threshold is meant to separate a doubled revolver shot from a normal one. I should confirm the normal revolver damage stays under 20, or the check proves nothing. The test is also tied to the roll order: if the fight draws random numbers differently later, seed 49 may stop producing a crit and will need updating.